In the JSON-driven test setup, an object can only be a point, curve, box or closed loft, so there is no way to describe an open lofted surface. An input also cannot take more than one wire. Tests need both: open surfaces (for example a hull skin) and several sources feeding one parameter.

Today the geometry builder has one loft case. It lofts the "loft" sections and caps the result with CapPlanarHoles. Any other shape falls through to the ArgumentException. I am adding a "surface" key that lofts its polyline sections with the same LoftType.Normal call but takes the Brep uncapped. Reusing the loft path with a flag would tangle two meanings together, so I keep a separate key. It is also cheap, and the exception message should list it. Whether the loft always returns an element is not checked here, just as in the existing loft case.

SetInput only knows a single "=id" string as a wire. When the value is a non-empty JArray whose elements are all strings starting with "=", I call SetInput again for each element, so each one becomes its own wire. Mixed arrays still go down the existing path, so literal lists are left alone. This probably relies on the single-wire branch adding sources rather than replacing them, which still needs a look. A test should wire two sources into one input and check that both reach it, and should build a "surface" object that comes back open.